The tray class has a timer field named `_harian` ("daily"), but the timer fires every six hours. It drives the Defender and version checks each tick, and a list refresh every second tick. The name misleads anyone reading the scheduling code. The install-update handler also awaits the window's install task through a throwaway local for no reason. I want both tidied so the code says what it does. The schedule, the logging, the menu enabling and the installer flow must stay exactly as they are.

Today `Baki` creates a `System.Windows.Forms.Timer` with an interval of 6 * 60 * 60 * 1000 ms. On each tick it checks Defender and the version. A `putaran` counter lets the threat and ad lists refresh only every second tick. The comment above the timer already says "tiap enam jam" (every six hours), yet the field is `_harian` (daily). A reader skimming the declarations would assume a 24-hour cadence. I'm renaming the field to `_berkala` (periodic) rather than to something like "enamJam" (six hours). That way the name stays true if the interval is tuned later, and the comment carries the exact number.

The rename touches the declaration, the construction, the `Tick` subscription and the `Start()` call. I should check whether anything else in this class refers to `_harian`, for example a dispose path. If it does, that reference has to follow. The field is private, so nothing outside the class can break.

In the update handler, `_jendela.PasangPembaruanAsync(_versiBaru)` is stored in `jendela` and then awaited on the next line. Inlining the await is behaviour-neutral. The menu is still disabled before the call. `gagal` still holds the error text, or null once the installer has started. The log line and the re-enable-on-failure logic are untouched.

Nothing here changes runtime behaviour, so no new test is needed beyond the build compiling. If existing tests cover the tick logic, they should still see the lists skipped on the first tick and refreshed on every second one.